When the piece mapper samples a mesh with many triangles, the 20000-sample cap misbehaves. It counts the Poisson target for each triangle before drawing anything, so later triangles can be skipped entirely. The reported coverage percent also comes out too low because it divides by samples that were never drawn. The cap should stop sampling only after 20000 real samples, and the percent should reflect what was actually sampled.

Right now, each triangle's full Poisson event count is added to scoresMade before its sampling loop runs. The check inside the loop, scoresMade > 20000, therefore trips as soon as the running target total passes the limit. This happens at the start of the triangle whose count pushes the total past the limit, before that triangle has drawn anything at all. From then on, every later triangle breaks on its first iteration but still adds its count, so scoresMade keeps growing. Later, percentPieceCoveringSource divides matchScores[winningPieceIndex] by that inflated total, so the percent comes out low once the cap is hit.

I'll move the increment to the end of the loop body so scoresMade counts only samples actually drawn. Incrementing at the end covers the pieceIndex == -1 path too, and keeps the check before any work is done. A single counter then serves both as the cap and as the divisor, so I don't need a separate one. The existing comments describe the old behaviour and should be rewritten. A useful test uses enough area to exceed the cap. It should check that the number of samples drawn stops just past 20000, and that the winning percent equals matches divided by drawn samples.